The Beziehungen editor for a person misbehaves in three ways. A new, unsaved Beziehung shared with the spouse appears twice. After a link is removed, the same row can't be saved cleanly again. Choosing a different person for a Beziehung row neither updates the row properly nor marks the editor as changed, so nothing gets saved. Each of these should just work.

When the list is built, the spouse's Beziehungen are merged in, and duplicates are skipped only by checking `bzIDs` for `sbz.Eigenschaft.Id`. An unsaved Beziehung still has Id 0, so that check cannot recognise it as the object already added from the edited person. The same Beziehung linked to both spouses then shows twice. For Id 0, I'll instead check whether `list` already holds a row whose `Beziehung` is the same reference. Saved entries keep the Id test. I could add 0 to `bzIDs`, but then every further unsaved entry would be skipped, so comparing by reference is right.

On removal, `pm.RemoveBeziehungen(szV.Id)` deletes the assignment but leaves `szV.Id` unchanged. Later saves then treat it as persisted. Resetting it to 0 fixes that.

In the person picker I currently write to `db.Beziehung.Person`. That changes the shared Beziehung object directly rather than the row's own `Person`, and no change is signalled. I'll assign `db.Person` and call `SetChanged()`. It's probably worth checking what the `Person` setter on the row propagates.

Tests should cover: an unsaved shared Beziehung appears once; saving after a removal; and a person change sets the changed flag.